The key used to build a program run's link token is written directly into the token calculator. It should come from the customer portal settings, like the client token salt and the other portal values, so each environment can set its own without a code change.

This configuration class fills read-only properties in its constructor from keys under "Insights:CustomerPortal:", such as ClientTokenSalt and TextVerificationSecret. ProgramRunTokenCalculator is different: it hashes the account id and run id together with a literal string held inside Calculate. I will follow the pattern ClientTokenCalculator already uses. The calculator takes the key as a parameter instead of reaching into configuration itself, which keeps it a plain static helper. I add ProgramRunTokenKey to ICustomerPortalConfiguration, and the implementation reads it from "Insights:CustomerPortal:ProgramRunTokenKey".

Every caller then has to pass the key. That covers the two link-building spots and the by-id query, and each of them already holds customerPortalConfiguration. Whatever reads the token on the portal side probably needs the same setting, and I still need to check that. If the setting is missing, the value is null. The calculator validates only accountId and programRunId, so it would quietly produce a different token. The deployed settings must therefore supply a value. Tests should check three things: the configuration property picks up its key, the calculator gives a stable result for a given key and a different one for another key, and the link builder and the query produce the same token for the same run.